The SCPI handlers that accept a bare integer for an enum setting each name the result of Enum.GetName differently. This file uses outValue, while sibling handlers use translated_int, floatString or tmpnum/tmpobj. floatString and translated_int are misleading because the value is an enum member name, not a float or an int. I want the local that holds the looked-up member name to carry one clear, consistent name across these handlers, so readers can see what it holds. Behaviour, messages and error codes must stay exactly as they are.

In the PreDemodRegionType and ProfileType handlers, the integer path calls Enum.GetName on the parsed number and stores the result in outValue. If that is non-null, the handler queues a Deprecated error, using the text "Using ints for enum types is not supported." followed by the number and the name, and then casts the number to the enum. The name outValue suggests an output or converted value, but it is really the member name, or null when no member has that value. Other handlers repeat the same pattern under floatString and translated_int, which are worse. Together they make the one null check that guards the cast harder to read.

I'll rename the local to enumName everywhere this pattern appears, including the LTE and OSIndexType/FrameNumberType/FrequencyHoppingType handlers. Where a handler uses tmpnum and tmpobj, those become intValue and enumValue. That one already calls its name local name, and I can leave it. I considered folding the repeated block into a shared helper, but that changes structure across many generated-looking handlers and goes beyond the goal. A rename keeps each handler self-contained and easy to compare with its neighbours.

Nothing observable should change. The message string still joins the same pieces in the same order. The null check still decides between Deprecated-plus-apply and the reject branch. The cast is unchanged. Each use of the old name must be updated inside its own scope, and the new name must not clash with an existing local; enumValue already exists in this file's handlers, so enumName is distinct. A test could send a defined integer and an undefined one for each setting, and check that the error queue text and the applied value match the current behaviour.